In CyClycPlaneLeft2, the boolean that alternates the circle movement between two centres is just called `flag`. A reader cannot tell what it tracks. It should have a descriptive name so the alternating logic is self-explanatory. Behaviour must stay exactly the same.

In Start, the component subscribes to Object2DCricleMove.CricleEnd. A comment there says the movement alternates between two centres. The handler toggles `flag`, and when the flag is true it adds 5.32 on x to both InitPos and Offset. The else branch presumably moves them back. So `flag` really records whether the circle is currently shifted to the right-hand centre. The name `flag` hides that, so I'm renaming it to `isShiftedRight`. I'm keeping the toggle-then-branch structure instead of reworking it into something like a sign multiplier. This is purely a readability change, and the rename keeps the risk near zero.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it shouldn't lose any inspector data. I still want to confirm that no other member of the class reads it. A quick play check should show the same alternation: shifted right after the first CricleEnd, then back after the second.